Every completion handler in this settings service pulls two values out of RetryableServiceProxy.stop, and they are held in locals called flag and userState. Neither name says what the value is. The bool decides whether one more attempt is allowed. The Action is the stored delegate that repeats the remote call, not any kind of state. Readers keep having to check how stop works to follow the one-retry rule. Please give these locals names that state their meaning, and keep the comments in step. Retry behaviour and callback results must stay exactly as they are.

Every async wrapper in this file has the same completion handler. It declares a bool and an Action, then calls RetryableServiceProxy.stop(key, out flag, out userState) before it looks at e.Error. On error it logs. If flag is true, it logs "{0} retry(only once)", calls RetryableServiceProxy.start(key, userState, false) and returns without calling the callback. Otherwise it calls the callback with ServiceResult.Error, adding a null second argument for the getters. The comments on the first handler say the first start passes true and the retry passes false. That is what limits the retry to one.

The trouble is only in the names. flag says nothing about what it guards. userState is worse: it sounds like an opaque state object, but it is the Action that re-runs the remote call with the captured arguments. The first handler's comment even has to explain that userState is that delegate. I am renaming them to canRetry and retryAction, so the condition reads "if (canRetry)" and the restart reads "start(key, retryAction, false)".

The repetition suggests another route: pull the stop/log/restart block into a shared helper, so there is one copy to name well instead of seventeen. I am not doing that here. Each handler has its own EventArgs type and its own error callback, some with a null result and some without. A helper would need generics or extra delegates, and that is a behaviour-bearing refactor, not a clarity fix. A rename of locals cannot change what runs. It can be checked hunk by hunk, and the compiler catches any missed use. Picking canRetry also matches the name other service files are moving to for the same out parameter. For the Action, those files keep their own names (action, retryDelegate), and at least one uses retryFlag for the bool. So I won't claim the project ends up uniform. I am only making this file read clearly.

The comments have to move with the names. The long comment in addLcdsHeader mentions userState by name ("userState is the delegate given to the first start"), so it becomes retryAction. Otherwise the comment would point at a variable that no longer exists. The other comments talk about "the flag" and "the stored start delegate" in general terms, and they stay accurate. I need to change every handler: add, edit and delete LCDS header, the logon-mode get/set, job-log, account, screen and job setting getters, defaults and setters. The names are handler-local, and a C# out argument binds by position, not by name. So nothing outside these lambdas is affected.

As for edge cases, there are none in behaviour. Since stop runs on every completion, the key is still closed on success too. The order of stop, the error check, the log, the restart and the early return stays the same. The null dictionary or null result passed with ServiceResult.Error in the getters stays the same too. I have to watch that no handler ends up with a mix of the two names. Because each pair is declared and used inside one lambda, a missed rename would be a compile error, not a silent bug.

A test should pin the behaviour the names describe. On a first failure, the proxy restarts the same delegate under the same key with false, and the caller's callback does not fire. On a second failure, the callback gets ServiceResult.Error, plus null for the getters. On success the callback gets the normal result after one call. If those checks hold before and after the rename, the rename has changed nothing.